The serial transfer code has small readability problems that make it hard to maintain. One handshake check has an empty branch that exists only to skip short reads. The old-protocol read stage sends `read_cmd2` but takes its length from `read_cmd`, and it relies on a comment saying the two arrays are the same size. Other spots have redundant casts, a long-winded timer subscription and decrement, and the baud rate written in hex. I want these tidied so the code reads directly. Every byte sent, every timing and every threshold must stay exactly as it is now.

In the handshake receive path, the code checks whether `sp.BytesToRead < 16` and does nothing in that case. Only the final else reads the buffer. That is just a roundabout way of saying "read when at least 16 bytes are waiting." I can state that directly as `sp.BytesToRead >= 16` and drop the empty block. Both forms treat exactly 16 bytes the same way, so the boundary does not move. Counts below 16 still fall through without reading, as they do now.

The `STATE_OLD_READ1` case writes `this.read_cmd2` with the length of `this.read_cmd`. A comment explains that both arrays are 7 bytes, so the whole frame goes out. That is true only as long as the two arrays stay the same size. If either one changes, the write would quietly send too few bytes or throw. Using `read_cmd2.Length` ties the count to the buffer actually being sent, and the comment is no longer needed. I should still check where `read_cmd2` is built and patched with the address, to confirm it is never longer than the frame meant to go out. If it is the same size as `read_cmd`, the bytes on the wire do not change.

The rest is mechanical. In the address encoding, the inner `(byte)` cast before OR-ing with `0x80` or `0xc0` changes nothing, because the outer cast keeps only the low 8 bits anyway. The timer can subscribe with the method group instead of wrapping it in `new ElapsedEventHandler`. The retry check can use `--this.timesForRetry == 0`, which decrements first and then compares, just as the assignment form does. The baud rate is clearer as 9600 than as `0x2580`, and the doc comment should drop the hex value so the two do not disagree.

A test should pin down the behaviour that must not move. First, a 7-byte `read_cmd2` is sent in full in the old read stage. Second, the two-byte address result is identical before and after for inputs with 'N' at index 4 and without it. Third, with `timesForRetry` set to 5, the timeout branch fires on the fifth tick that finds `flagRetry` clear. Fourth, the handshake reads when exactly 16 bytes are waiting and not when 15 are. Finally, the port opens at 9600 baud with 8N1.